The dice box's die-move behaviour is gaining a new default mode for ordinary moves. When the poison die slides into place for the resist-poison result, it should keep the plain behaviour it has today, so the success or failure reveal looks unchanged.

Right now the resist animation finds the view for `resist.GameController.PoisonDie` and takes its `DiceBox`. It asks for the local position at `ResistPoisonPanel.DieLocation` and calls `MoveDie` with `GameConstants.DiceMoveDuration`. It then waits that long before showing `SuccessLabel` or `FailureLabel`, depending on `DidSuccessfullyResistPoison`. `MoveDie` is picking up a boolean that changes how a move treats the die, and ordinary moves will probably take the new behaviour by default. This move is only a staging step for the resist display. It doesn't hand the die back to the player, so I pass false to opt out explicitly.

I'd rather set it at this call site than make false the default. The other callers of `MoveDie` still need a look, to confirm each one gets the mode it wants. The wait after the call still matches the duration passed to `MoveDie`, so the label timing stays as it is. A test should check that the poison die lands at `DieLocation` and that the move does not take on the new behaviour.